Two methods in NetworkGame copy their `player` parameter into a redundant local named `player_2` before setting Photon custom properties. The alias adds noise and an unclear name. The code should use the parameter directly, with behaviour left unchanged, so these methods are easier to read and maintain.

Two methods do the same thing. One runs only when `PhotonNetwork.IsMasterClient` and sets "BuildAccess" to `state`. The other serialises a card with `JsonUtility.ToJson` inside a try block and sets "Card". Each copies `player` into a local `player_2`, builds an `ExitGames.Client.Photon.Hashtable`, and calls `SetCustomProperties` on the copy. The copy is a plain reference assignment that nothing reassigns, so it refers to the same object as `player`. The extra name only makes a reader wonder whether it matters.

I'll drop the alias and call `SetCustomProperties` on `player` directly in both places. The master-client check, the try/catch, the hashtable keys and the values stay as they are. Renaming the local to something clearer would still keep a pointless copy, so removing it is better. No other code needs to change. Since nothing observable changes, existing behaviour is the check: both properties should still reach the target player.